The task-details screen and the code around it decide what a user may do with numbers like 0, 20, 130, 150, 230 and 1000 written straight into the conditions. Whether a task can be closed, parked or self-dispatched, or which command is highlighted, depends on them. Nobody can tell from reading what "status 160" or "state 1000" means, and a renumbering would silently break these checks. Every such comparison should refer to the meaning of the value: trip state, task status, position state or report status. Behaviour must stay exactly the same.

Right now MLTaskDetailsViewModel compares raw integers everywhere. ResourceModel.TripStatus is tested against 0 in the location-completion and close checks and against 20 in the park check. Position State is compared with 1000 to decide whether anything at the current location, or in the task, is still open. MTask.Status is tested against 230 for self-dispatch and against a list of nine numbers in CheckChangeTaskDurationStatus. The switch statements that pick the primary command and the unpark event use 110, 130, 140, 150, 170 and 180 as case labels. The comments beside these lines explain some of the numbers, but the code itself doesn't. The same file already calls TaskStatus.Closed.ToInt() and TaskStatus.Parked.ToInt() elsewhere, so the named form already exists next to the bare one.

I want each literal to carry its meaning. A trip status of 0 becomes ResourceTripStatusEnum.None and 20 becomes Back. Position state 1000 becomes MTaskPositionStateConstants.CLOSED. The task statuses map to TaskStatus members: Pull, ReadyToClean, Clean, CustomerPending, Ready, PreAssigned, Forwarded, Assigned, OnHold, Rejected, Acknowledged, Accepted, TripStarted, InWork, Completed and Restored. Every mapping has to give exactly the old number. So before I swap each one, I'll check the enum declarations (for example that Pull is 230, OnHold 160 and Rejected 120), because a single wrong member would quietly change which tasks can have their duration edited.

In ordinary comparisons I'll follow the file's existing habit and use TaskStatus.X.ToInt(). That doesn't work in the switch statements, because case labels need compile-time constants and a method call isn't one. There I'll cast with (int)TaskStatus.Accepted and similar. That only matches if ToInt is a plain integer conversion, which I still need to confirm. TripStatus is an int, so the trip enum also needs an explicit (int) cast. I'll fully qualify it as MOT.Model.ResourceTripStatusEnum rather than add a using directive, to keep the change small.

The same magic numbers turn up in other places, and it's better to fix them in one pass. The report list and report detail view models check TripStatus != 0 before opening reports and treat report Status 1 as fulfilled. Those become ResourceTripStatusEnum.None and MReport.ReportStatus.Fullfilled, spelled as the type declares it. In the task model, the child-resume exclusion of 240 and 200 becomes Parked and Closed. The position-state checks and assignments use CLOSED. The work-basket storage entry type 20 and the active-task sync type 10 use the constants on TBTaskStorageEntry and MTaskSyncRequestObject. A project-wide search for the remaining literals is probably worth doing.

Some edge cases need care. CheckChangeTaskDurationStatus depends on every status in the list keeping its value, and its order doesn't matter. The unpark switch still falls to its default for any previous status other than the four listed. The location-completion query keeps its existing condition, "not ReadOnly or not closed", and I'm not changing that logic here. The nearby comments still mention the numbers, which does no harm, since the named constant now sits right next to them.

Since behaviour must not change, a test should pin each named value to its former number: TripStatus None is 0 and Back is 20, CLOSED is 1000, report Fullfilled is 1, and each TaskStatus member is the integer it replaces. On top of that I'd check that the close, park, self-dispatch and primary-command decisions for a few representative statuses come out the same as before.